Clearing the Zennelia cache runs in the background, and callers cannot find out when it has finished. A caller such as an installation step has to wait for the cache to really be empty before it goes on, for example before it installs a new release. Otherwise later steps may race with the deletion still in progress. ClearZenneliaCacheFolder should let its callers wait for completion.

Right now ClearZenneliaCacheFolder builds a whitelist of ".crcs", ".logs", the release name and the shared files. It then calls DeleteDirectoryContent, which starts the work with Task.Factory.StartNew and throws the task away. Both methods return void, so a caller only learns that deletion was started. That is what the summary comment admits. The simplest fix that fits the current structure is to return the task that StartNew already creates, through both methods, and keep everything else as it is. I could make the deletion synchronous instead, but that would block UI callers. Returning the task lets each caller choose whether to await it, Wait() on it, or ignore it as before.

Per-item failures are still logged inside the loop, so the task should normally finish without faulting. Something like Directory.GetFiles failing at the top level would probably surface through the task, though, and callers that wait will now see it. Existing call sites still compile because they discard the return value. Any call site that needs ordering, probably the new installation monitor, should wait on the task, and those call sites still need a look. A test should check that the non-whitelisted entries are gone once the returned task has finished, and that the whitelisted ones remain.